The menu-building code in the RepoVersus plugin is cluttered with throwaway locals. Almost every call to MenuAPI.CreateREPOButton stores its result in a variable that is never read, such as createLobbyButton, forfeitButton, js, jj and closeButton. The lobby-name input field is also stored in a temporary only so its rectTransform can be returned. This produces unused-variable warnings and makes the menu setup harder to scan. The task is to tidy this up without changing which buttons appear, where they appear, or what they do.

Right now the lobby menu, escape menu and lobby page callbacks each create a REPO button and assign it to a local. The only reason is that the creation call returns the button. None of these locals is read afterwards. The button is already parented to the transform passed in, so the assignment adds nothing. The names js and jj say nothing, and createLobbyButton is misleading, since it holds the "Versus Lobby" button and not the Create Lobby one. The lobby-name field callback stores the CreateREPOInputField result in id and then returns id.rectTransform on the next line.

The plan is to call CreateREPOButton as a plain statement where the result is unused. For the input field, I will return the rectTransform straight off the call. I am keeping the arguments, positions and callbacks exactly as they are: the Vector3(128, 64, 0) for the lobby button, the Vector2(126, 70) for Forfeit, and the IsMasterClientOrSingleplayer guard. That way the behaviour cannot drift. Another option would be to keep the locals and rename them or add discards. But nothing ever needs these handles, so dropping them is the clearer fix. If a handle is needed later, it can be reintroduced at that point.

The same pattern probably exists in the other menu code in the project, such as the server settings page toggles and seed field and a slider callback. I will give those the same treatment so the style stays consistent. The seedFieldHost assignment has to stay, because its repoScrollViewElement visibility is set afterwards. No automated test fits a change like this. A manual check should confirm that the Versus Lobby, Forfeit, Create, Join and Leave buttons still show, and that the lobby-name field still uppercases input and strips spaces.